A SubString logic cell with a start position of 0 is not caught today. Mid$ counts from 1, so a start of 0 is invalid. The cell should refuse any start below 1 and log an error naming the chart and cell, so that a bad configuration shows up in the log.

ExecuteSubstring checks the start position with `intStartCharPosition < 0`, so 0 passes that check and is handed on as a valid start. The nearby comment assumes a non-numeric start leaves the value at 0 and so triggers only one message. But the substring is taken with Mid$, which counts from 1, so 0 is not a valid start. I'll change the bound to `< 1`, make the message say "less than 1", and set `blnStart = False` as the check already does.

One side effect is that a non-numeric start now logs two messages, the non-numeric one and the range one. I'll update the comment to say so rather than suppress the second message. The length check stays at `< 0`, since a length of 0 is legitimate. Its comment should no longer lean on the start case; it should just say that 0 passes, so only one message is logged.

A test should show that a start of 0 leaves the destination variable unchanged and the rest of the chart still runs. It should also show that a length past the end of the text takes the rest.